When an achievement reward detail is cleaned, any skin avatars it displayed under the hero model are only hidden, never released. They stay parented there and are lost to reuse. Cleaning should release those avatars back to the pool, so that repeated views do not leak them.

When a skin reward is displayed, the code takes a MyAvatar, changes its skin with ChangeSkin, and parents it under reHero with its scale set to one and its position set to zero. Clean currently just deactivates reBox, reHero and reTower. That hides the avatar along with reHero, but it leaves the avatar attached to reHero, so it is never returned for reuse. Each time the panel is opened with a skin reward, another avatar can probably pile up there.

The smallest fix is in Clean itself. Before deactivating reHero, I walk reHero.GetComponentsInChildren<MyAvatar>() and call Close on each avatar. I am assuming Close is what returns the avatar to the pool, and that is worth confirming. The lookup has to run while reHero is still active, because GetComponentsInChildren without the includeInactive flag skips inactive objects. That also means an avatar stays behind if reHero was already inactive before Clean ran. Keeping a reference to the avatar at creation time would avoid that, but searching the children also catches every avatar placed there. The comment at the parenting site needs updating to match. A test should confirm that repeated show/Clean cycles leave no MyAvatar under reHero.